The GSTR controls no longer build against the current layout of the core and API assemblies. Their using directives import namespaces that either do not exist anymore or are classes rather than namespaces, for example SharedModel. Each affected file needs a header that resolves against what the referenced projects actually expose, without changing any behaviour, so the GSTR module compiles cleanly again.

This file imports EvviTo.Core.SharedModel as a namespace. The type-qualified imports in the sibling files, such as the nested-type reference EvviTo.Core.SharedModel.UDFExceptionHandling, suggest SharedModel is now a class in EvviTo.Core. If so, the plain using is invalid and its nested types have to come in through a using static. It also imports several namespaces that probably no longer exist or are not used here: SupportingWindows, EvviTo.Shared, the Data.DataContext and Repository namespaces, Common.Errors, TaxComputation, Dashboard, and the static GSTR1APIController. Each import of a namespace that no longer exists is a compile error, so the file does not build.

I'll switch SharedModel to using static and drop the dead imports rather than restore stub namespaces. Stubs would keep misleading structure alive. The risk is that some type this file still uses lived in one of the removed namespaces, so I need a full build and a check for unresolved names in this file. I should also watch for name clashes once nested types come in unqualified. The other GSTR files get the same treatment. The test is a clean build plus a quick smoke run of the GSTR screens.